Tests that create a user through the test factory's CreateUserAsync and set only an organization id, with no existing organization behind it, fail once a user's organization has to exist. Tests should be able to name an organization by id and get a user that saves cleanly, without first creating the organization themselves.

Today CreateUserAsync builds an active user, looks up the named role, runs the optional setUp callback, and saves the user. A test that sets OrganizationId in setUp to an id with no Organization row now has nothing behind that reference. This probably comes from the organizations work going in alongside it, and the other changes still need a look to confirm. I could make every such test create the organization through CreateOrganizationCommand first. That adds noise, and it still doesn't help tests that only care about membership. So after setUp runs, and before adding the user, I check db.Organizations for that id. If the row is missing, I add an active Organization with that id and a generated name.

The edge cases are a null OrganizationId, where nothing should happen, and an existing organization, such as the admin's in the security-settings test, which must be left untouched. Everything goes out in the same SaveChangesAsync. The doc comment should say the helper also creates the organization. A test should pin down both paths: a made-up id gets an organization, and an existing one keeps its name.